The premises availability check can report a room as Blocked, or as NotFreeHourAtThatPeriod for spa bookings, because of operations that have been cancelled. A cancelled blocking or spa operation should free the premises again, so staff can book it.

Today the availability check loads the BlockingOperation rows for the premises and looks for one whose date range covers the requested date. It then loads the other SpaOperation rows for the same premises and looks for one on the same date whose time range overlaps the requested start and end times. Both checks skip an operation only when its state Identifier equals OperationStateType.Cancelled. The rest of the code probably marks a cancelled operation with OperationStateType.Deleted. The revision status handling and the test fixtures also still compare against Cancelled. So the filter compares against a value that cancelled records probably never hold, and those records still count as occupying the premises.

I will compare against Deleted in both predicates instead of adding a second mapping, so every part of the code uses one state for cancellation. An operation with a null State still counts as active. The same rename has to reach the web API arrivals and departures query, the reservation feed, and the test seed data. Any remaining uses of Cancelled, Confirmed or Room in the enums still need a look.

Tests should check three things. A blocking operation in the Deleted state does not make the premises Blocked. An overlapping spa operation in the Deleted state does not make it NotFreeHourAtThatPeriod. Active operations and operations with no state still block the premises.